Several spots in this code wrap values in casts that do nothing. The intruder's `swhAC` switch is cast to `NationalInstruments.UI.WindowsForms.Boolean` just to read `Value`. `uiAddress` is cast to `long` before it is formatted as a hex ID. `mytools.UDSCoordination` is cast to `short` when it is passed to the coordination builder. Other files have the same habit. The casts make long lines harder to read and hide what the types really are. They should go, and behaviour must stay exactly the same: the same altitude item lists, the same six-digit upper-case message IDs, and the same coordination arguments.

In the coordination-list code, the altitude-range switch is read as `Convert.ToByte(((NationalInstruments.UI.WindowsForms.Boolean)tcasIntruder.swhAC).Value)`. The byte then drives a switch over `eACCondition` cases such as `InAir`. Two other places build `psRow[(int)eColumns.MsgID]` with `Convert.ToString((long)uiAddress, 16).PadLeft(6, '0').ToUpper()`. The call that builds `pNewCoordination` passes `(short)mytools.UDSCoordination` among its many arguments. I believe none of these casts change the result. `swhAC` is probably already typed as a NationalInstruments switch control that inherits `Value` from `Boolean`, so the upcast only adds noise. The sibling handlers already cast a variable typed as `Switch` to `Boolean` before reading `Value`, which supports this. `UDSCoordination` is probably already a `short`.

The address cast needs the most care. `Convert.ToString` with a base has overloads only for byte, short, int and long. If `uiAddress` is an unsigned 32-bit value, it converts implicitly only to `long` among those, so overload resolution still lands on the `long` version. Dropping the cast then keeps the same digits. If `uiAddress` were a type that could pick a narrower signed overload, a high-bit address would come out in two's-complement form and exceed six digits. So before I remove the cast I need to confirm the declared type of `uiAddress` in both places. I also need to confirm the parameter type at that position of the coordination builder, so the `short` argument still binds to the same overload.

I am only removing casts here, not reworking the code. I am not changing `Convert.ToByte` on the boolean or the `PadLeft(6, '0')` formatting, so the comments about "000ABC" and the in-air and on-ground branches stay accurate. In the other files, the same cleanup drops `(Control)` casts before `Tag` and `DataBindings`, the `Boolean` cast on `_switchcontrol`, the `(int)` cast on `maskLength`, and `(double)` casts on `st.Value`. Those also need a check that the target type is unchanged. Writing `st.Value` into a DataRow is the risky one: if `Value` were not already a double, the boxed type stored in the dataset would change.

A test should pin the formatting of the message ID. A small address must pad to "000ABC", and an address with the top bits set must still give the same upper-case hex as before. It should also check that toggling `swhAC` still selects the same `eACCondition` branch and the same altitude items, and that the coordination row still carries the UDS coordination value. Beyond that, a clean build with no new overload warnings is the main evidence that the change is safe.